When a panorama camera switches to a node camera that is turned slightly left, its yaw is not kept as configured. A rotation of y=-10 with yawMin -30 and yawMax 30 should give a yawAngle of -10, inside the limits, not a wrong or clamped value.

When changeCamera reads a node's rotation, the yaw it gets probably comes from Unity Euler angles, which are reported in the 0 to 360 range. A rotation of -10 then reads as 350. Clamping that against yawMin and yawMax would push it to the wrong edge. The existing case in this test only uses positive angles (yaw 30, pitch 10), so it never hits this. I'd wrap the incoming angle into the signed range, roughly -180 to 180, before it is compared with the limits. Changing the limits or the clamp itself would be the wrong place to fix it.

The same wrapping should probably apply to pitch. It also needs a look wherever angles are read back after an immediate change. The test pins down the simplest case: a node with yaw -10 and limits of ±30, switched with immediateChange and run for one frame, should end with yawAngle equal to -10 within two decimals.